The test classes each carry their own private helper for finding the program's message box and pressing one of its buttons. The copies differ in how they wait, how they match button text (with or without the "&" mnemonic), and whether the click blocks. Tests need one shared, consistent way to answer message boxes.

Today SessionTests has a private Box that spins up to 30000 ms for a form whose BoxText contains a given string. Its Answer clicks a button whose Text equals the literal string passed, and runs PerformClick through OnGui, so the call blocks until whatever the click starts has finished. Another test class has its own Answer. That one polls 300 times with 100 ms sleeps, takes any box at all, strips "&" from the button text and compares it to a DialogResult name. I want both in the shared helper class next to BoxText. Box takes an optional containing string and says "no message box" when the assert fails. Answer takes a DialogResult and an optional text. It reads the box's text before pressing, since the box is gone afterwards. It then fires the click with Start().BeginInvoke rather than OnGui, so a box that opens another box, or shuts the application down, doesn't deadlock the test.

The callers have to move to the new argument order, for example Answer(DialogResult.Yes, "Chcete ukončiť aplikáciu?"). MessageShown calls Box() with no argument. The default of "" matches any message box, which keeps the job tests' old "any box" behaviour.